Every time a friend search starts, the search handler is subscribed again to the server's find-users event. Repeated searches make results get handled several times, and the handler still fires after the search screen is destroyed. Each search should handle its results exactly once, and nothing should fire after the screen is gone.

When a search starts, the code hides `noresult`, triggers the "on" animation, resets `offset`, and adds `OnFind` to `mt.fox.OnFindUsers`, then calls `fox.FindFriendsLike(find,0)`. Nothing ever takes `OnFind` off that event. So every new search stacks one more copy of the handler, and one server reply calls `OnFind` several times. The event also lives on `mt.fox`, which probably outlives this MonoBehaviour. That means the dead component stays referenced, and its handler can touch destroyed objects.

I'll unsubscribe just before subscribing, which is the usual way to make the subscription happen only once. I'll also add an `OnDestroy` that unsubscribes. I prefer this to subscribing once in `Start`, because it keeps the search flow as it is. Removing a handler that isn't subscribed is harmless in C#. `OnDestroy` assumes `mt.fox` is still valid during teardown, which I should check. A test should run two searches and confirm `OnFind` runs once per reply. It should also destroy the object and confirm a later reply doesn't reach it.